On the goods-receive page, selecting a product's resources sends a query key the backend no longer recognises, so resource names fail to load. Separately, the attribute list for a selected item shows attributes that do not belong to the item's category tree. Resource lookup should work again, and only category-relevant attributes should be shown.

Right now the resource lookup for the selected GoodsRecevieServiceModel builds a filter keyed as "grsm.product_sid". The service expects the key "spuCode", so I send the same product_sid value under that name. The attribute loader fetches attributes through GetShowClassAtrributeInfo using shoProCode and adds every result. That includes properties that have no entry in the category list held in listshowClassModel. I filter listAtrribute to the entries whose propsSid matches some code in listshowClassModel, before the null/count check. I use a null-conditional so that a null service result stays null and the existing guard still handles it.

For that filter to hold the right categories, the tree builder needs the product sid when it recurses. GetProCataGory takes sid as a new third argument, which also means changing its signature and every caller. A test should cover a service response that mixes matching and non-matching propsSid values, where only the matching ones should survive. It should also cover an empty listshowClassModel, where nothing is shown.